The menu tests bypass the UI they claim to check. They set the sensitivity slider's value directly and send OnPlayPressed and OnGoProPressed straight to MenuState. They should drive the menu the way a player does, clicking the Play and GoPro buttons and moving the Sensitivity slider by typed command, so broken button wiring or slider handling makes a test fail.

Right now MenuTests reaches past the interface. It writes Get<UISlider>("Sensitivity").value and then waits 0.1. It triggers the Play and GoPro actions with "send MenuState ...". Those tests stay green even if the scene never connects the Play button or MainScreen/GoPro to MenuState. So I need the host scene to make those connections, through a Message helper that routes a click to OnPlayPressed, OnGoProPressed or OnHighscorePressed on the state object. BuildMain needs the state object passed in for that. Then the tests can "click MenuState/Play" and "click MainScreen/GoPro".

For the slider I'm adding a "slide <path> <value>" command instead of reaching into components. The path is every word between the verb and the last one, so names with spaces still work. The value is clamped to 0..1. The command does nothing if the target has no UISlider or the number doesn't parse. I'm leaving the Highscore step as a send for now. The tests should pin down that clicking Play swaps in LoadingLabel, that GoPro logs the OpenURL, and that the Sensitivity slider still takes the new value.